Calling WriteFile() on a database that has no file name set does not work: it passes the empty name straight through, so nothing useful comes of it. When no name is set, the user should be asked where to save, and a cancelled prompt should write nothing. Separately, the IFC2x3 model views need fixed numeric values that do not follow straight after the IFC4 ones.

Today the parameterless WriteFile simply forwards FileName to WriteFile(string). A database built in memory and never read from disk has no name, so saving fails or has no clear target. I want the empty case to fall back to UtilityIFC.SeekSavePath(), which asks the user for a path, and to keep using FileName whenever it is set. I use string.IsNullOrEmpty so that null and empty names both count as missing. If the user cancels, SeekSavePath probably returns an empty string. I still need to confirm that WriteFile(string) returns false on that and does not throw. The doc comment states this contract. A test should check that a set FileName is still used as before. The prompt itself is hard to cover in an automated test.

In ModelView, Ifc2x3Coordination currently takes the next value after Ifc4NotAssigned, and Ifc2x3NotAssigned follows it. I am pinning Ifc2x3Coordination to 5, so Ifc2x3NotAssigned becomes 6 and the aliases move with them. This leaves a gap after the IFC4 views, probably for views that are still to come. Any code that stores or compares these values as integers needs a look. The new round-trip test exports with Ifc2x3NotAssigned and checks the release that comes back. That gives a good check that the view still maps to IFC2x3.